The small info windows, such as the notice window the city opens, should show their heading row and then a blank gap of character size 8 before the body text. Today the title and spacing do not come out that way, so the window looks cramped.

The city notice path already reaches a PoleGenericWindowScript window whose body is built through UIInfoRoot. Its AddTitle probably does not append the title row and a spacer row from m_ScrollListLineSpacePrefab sized to 8, or it misses one of them. I want AddTitle to add exactly two items to m_ScrollList: a UIListItemContainer carrying the title text, then a spacer whose spriteText.characterSize is 8. I am not going through the whole city flow to check this, because that needs the server and many scenes. A direct unit test on UIInfoRoot is quicker and shows the cause plainly.

In the test I create the GameObject inactive, set the scroll list and both prefabs, then activate it, so any setup on activation sees the wired fields. I use the same "ListRow" prefab for the title and the spacer, so only the order and the size tell the rows apart. The test has to check that the count is exactly 2, that item 0 holds "Builds", and that item 1 has a characterSize of 8.